Visitors to a home cannot leave gift bags for the owner. The owner's message board can show gift bags and pay them out, but nothing during a visit ever adds one. A visitor who gathers the gift mine in someone else's active home should leave one gift bag of one of the three kinds in that home, and should get that kind's guest gift at once. The owner then sees the bag on the message board and collects its reward once. Without this, the gift side of home visits has no real source.

Today the owner's `HomeGifts` array holds one count per bag kind. The home tab's message board lists these counts, and `getGiftBtn` pays them out once, in item 2523. The only way the existing test gets bags into that array is by assigning `role.HomeGifts` directly. So gathering the gift mine (template 44401) inside the home instance probably does nothing that concerns gifts. I need to wire the gather of that matter, when it happens in a home instance, to the owner's gift counts and to a reward for the gatherer.

Each gather should add exactly one bag of one kind. The kind is probably chosen at random, so I won't pin it in the test. The test waits until the three counts sum to 1 and takes the kind from `Array.IndexOf(role.HomeGifts, 1)`. Guest gifts per kind are 5, 10 and 20 of item 2523. Owner rewards stay at 20, 50 and 100, which fits the old expectation of 920 from bags {1,0,1} starting at 800. The visitor probably also starts with 800 of that item, and that still needs checking. I keep the three-kind array rather than adding a separate list of bags, because the board and the collect path already read it.

Edge cases to consider. The matter has to be found by both tid and `Instance == 311`, so a gift mine elsewhere doesn't count. The bag must go to the home's owner, not to the gatherer's own home. Collecting a second time must pay nothing. The server's gather handler needs the new branch, and the home instance has to expose the gift mine to visitors. It's worth checking whether one visitor can gather repeatedly, but the test only covers a single gather.

The updated test pins these points. One gather yields exactly one bag in total. The visitor's item count rises by the guest gift for that kind. The board row at that kind's index shows count "1", which replaces the fixed "Rare gift bag" check at row 2. The owner's first collect reaches 800 plus that kind's reward, and a second collect leaves the count unchanged. The existing check that visitor messages are capped still runs alongside.